When the GvG result screen's MVP guild point ranking popup opens, each ranking row can come out at the wrong size or position. This happens when the scene's canvas is scaled to fit the screen. Each row should keep the layout it has in the prefab under its parent, whatever the screen scale, so the ranking reads the same on every device.

In GuildPointRankingPopUpParts, for each record in GvgMvpRank the code instantiates guildPointRankingParts and calls transform.SetParent(parent) with no second argument. That defaults to keeping world coordinates. Unity then recomputes the local position, rotation and scale so the world transform stays the same. When the root canvas is scaled, for example to 0.5, the row's localScale becomes the inverse of that scale rather than the prefab's value, and the position shifts too. The existing comment already notes that layout may shift. The fix is to call SetParent(parent, false) so the prefab's local transform is kept under the parent. I could instead reset localScale and localPosition by hand after parenting, but that repeats what the flag already does and would miss rotation or other fields. The instance's other handling, such as the SetData call, stays as it is.

The test needs the result scene with its root scaled, because at a scale of 1 both forms behave the same and the bug stays hidden. In the GvG result test I open the popup through OnGvgRankingListButtonClicked. I fill the ranking parts' member and text arrays with stub objects so SetData can run. I wait until a member name such as "Knave" appears. Then I assert that the first child under the popup's parent has a localScale of Vector3.one.